The bottom-right corner used to compute the hit region after drawing the image reads as "Y + +Height". The stray unary plus looks like a typo and makes readers wonder whether a different value was meant. It should read plainly without changing what the code does.

After drawing the bitmap, the code builds p1 from the rectangle's top-left and p2 from its bottom-right. It passes both through g.Transform.TransformPoints and derives HitRegion from the transformed pair. The expression rectangle.Location.Y + +rectangle.Size.Height parses as addition followed by a unary plus, which is a no-op. So p2 already holds the correct corner. The problem is only readability: a doubled operator suggests a lost operand or a wrong sign. I will drop the extra plus.

I could rewrite the corner with rectangle.Right and rectangle.Bottom. I am keeping the edit minimal instead, so it matches the X expression on the same line and stays easy to review. This is one of several tidy-ups made together, so behaviour must stay the same. A test should pin down that, under an identity transform, HitRegion equals the drawn rectangle, and that under a scale transform it equals the scaled rectangle.